When a treasure box is opened, the "treasure_get" analytics event always reports an empty "treasure_rewards" value, because nothing is ever put into the reward list. The event should carry the actual items granted, so reward analytics reflect what players really receive.

Today the box-opening path creates an empty SList<string> named list and looks up the RewardConfig for the reward id from GetBoxReward(funcId, box). It logs rewardConfig.getShowItems() to GamePlusLog, then joins list with commas and sends that as "treasure_rewards" alongside "treasure_type". Since list is never filled, the joined string is always empty. The list and join are already in place, so the missing step is simply filling the list from the config.

I plan to walk rewardConfig.items, whose elements are DIntData, and add each as "key:value" using item.key and item.value. That keeps the existing comma-separated join intact. getShowItems() is an option too, but its return type and whether it matches the granted items still need a look, so the raw items seem the more direct source. If items is empty the string stays empty, which is fine. A null rewardConfig would already throw in the existing LogReward call. A test should check that the event's rewards string lists every configured item in order.